The helpers that drive the start's room like a player (finding objects, clicking, pressing keys, reading the subtitle, and playing through the intro until the player has control) live privately inside one test class. New tests for the room's areas need the same helpers. Make them usable from any game test.

Today StartTests holds static Find, Click, Key, Subtitle and ToRoom helpers. ToRoom loads SampleScene and steps once. It then waits up to 60 for StandUpButton to exist and StandUpGroup's CanvasGroup alpha to reach 1, clicks the button, and waits up to 30 for PauseMenuManager.Instance.isIntroRunning to clear. The room is gaining areas (diary and board, puzzle, mirror/PC/frame, gramophone), and those probably get their own test classes. Copying the helpers into each class would let them drift apart, so I'm moving them up into the GameTest base class as protected statics.

ToRoom relies on StartTests' constructor calling Scenes.Register(). Other subclasses may not do that, so ToRoom now calls Register itself. The base file probably lacks a TMPro using, so Subtitle names TMPro.TextMeshProUGUI in full. StartTests has to drop its copies, which would otherwise hide the inherited ones. Its existing tests passing unchanged is the check that the move kept the behaviour.